The controller maintenance screens have no automated coverage. Scanning a link, adding controllers by range or ID, viewing one controller's counts and settings, and resetting controllers all go untested, so a regression would go unnoticed. I want UI-level tests for each screen, run against the simulated device file. They should check what each screen shows, what it writes to the database or device, and what it refuses: a duplicate controller ID, and a reset attempted with a wrong user password. Controllers seeded by the shared setup helper should also carry no description.

The test class already has a working pattern. `Link` registers a comm link "L1" and one controller per ID. `Ui.Open`, `Ui.Click`, `Ui.Set` and `Ui.Get` drive the forms. `Ui.Run` gathers message boxes and can fill a modal dialog through its `fill` callback. `M("...")` gives the expected message text, and the `device` file plus `DeviceLines()` stand in for the hardware. The existing link tests use all of this, but nothing exercises the scan, add-controller, controller-info or reset forms. I want three tests that follow the same pattern, with scan and add sharing one.

For scanning, I seed controllers 1 and 3 and let the device file answer only for ID 1. The list then shows "√" for 1 and "×" for 3 in the third column, and the database rows carry `ctrl_ok` 1 and 0. Next, in the same test, I open the add dialog from the scan form. I pick the range mode, add 4 to 5, then switch to single-ID mode and add 4 again. The second add must be refused with M003, and the list and database must end up with exactly 1, 3, 4 and 5. Putting scan and add in one test lets me check that the list refreshes after the dialog saves.

I am also changing the seed helper so controllers get an empty description instead of "Door " + id. Controllers made through the add dialog probably get no description either. Using the same empty text for seeded and added controllers keeps the rows alike, so no assertion depends on text that only the helper produces. Before I do this I need to check that no existing test reads the "Door n" text.

For controller info, I write a device line for controller 1 with mode, lock, global password, abnormal, ajar-time and timezone-lock settings. I also add two cards and one record. Then I select the tree leaf through `tvLink_NodeMouseClick` rather than relying on a real mouse click. The asserted values pin down where each field lands: the card, password, master, record and event counts; the overtime and lock-hold values; the global password; six checkboxes; and the entry-mode combo at index 1. The "1999" remaining-card figure follows from capacity minus the used count. If the capacity logic differs I will adjust that expectation, not the form.

The reset test covers the guarded path. It seeds two controllers with settings and a card each, checks only controller 1 in the tree, and confirms the list shows just "L1 1" before I tick it. Sending opens a credential dialog. A wrong password must leave the dialog visible and produce M114, and the right one produces M017. I capture `dialog.Visible` between the two attempts. Afterwards controller 2's card and lock setting must survive, while controller 1 loses its card and its lock value. That proves the reset affects only the checked controller.

The edge cases that matter are the duplicate ID inside a range the user just added, the silent controller that still stays listed and stored, and the password retry that keeps the dialog open instead of closing it. Only the test file changes. The forms, control names and message codes already exist, so if any assertion fails, the first thing I check is whether my expectation matches the intended behaviour.